The action that adds a persistent joint surface still names the joint interface data type through the import serialization path. It should use the plain `InterfaceData` type, so joint surface creation builds cleanly and agrees with the rest of the project.

Right now `AddPersistentJointSurfaceAction` keeps its `_interfaceProperty` field as `Serialization.Import.InterfaceData`. Its constructor takes `jData` with that same qualified type. Only the type reference needs to change. The graph, the geometry nodes, both stages and the "Add Joint Surface" label stay as they are. I want both places to use the bare `InterfaceData` name. The reason is that this type probably should not be tied to the import namespace. If it stops living there, the qualified name breaks the build. I could keep the qualifier or add a namespace alias. But that keeps the action coupled to an import-specific location, which is the thing I want to avoid.

The main risk is name resolution. I still need to check the using directives in this file. `InterfaceData` must resolve to exactly one type, with no ambiguity and no silent binding to a different class of the same name. Every caller that builds this action still needs a look, to confirm it passes an instance of the type that now resolves. The same goes for any code that reads `_interfaceProperty`. For a check, the project should compile. Adding a joint surface with interface data, then undoing and redoing it, should keep the same interface property on the resulting operation node `_op`.